The SWMM5 result-reading code in the Domain namespace no longer builds against the current result reader library. That library has renamed the members of its statistics and result enumerations, for example for link flow classification times, ratio results, bend angle, peak flows, catchment runoff and node inflows, and the domain element type for conduits has also been renamed. Every place that asks the reader for a statistic needs to refer to the new member names. The field names the UI passes in must keep mapping to the same quantities, so that no results are lost or swapped.

In this file, a switch on fieldName maps result field strings such as "FlowClassificationResults_TimeSpentDry" or "RatioResults_MaxFlowPipeFullRatio" to members of LinkStatistics. Those members are the old names: TimeSpentDry, TimeStartSpendsDry, MaxFlowPipeFullRatio and the like. The reader library now exposes them under new names: TimeFullyDry, TimeUpstreamDry, TimeDownstreamDry, TimeSubCritical, TimeSuperCritical, TimeUpstreamCritical, TimeDownstreamCritical, TimeNormalFlow, TimeInletControl, AdjustedLengthToActual, MaxFlowToFullFlow and MaxDepthToFullDepth. The old names no longer resolve, so the code does not compile. Nothing about behaviour is meant to change.

The fix is a one-for-one rename in each case arm. I keep the field-name strings exactly as they are, because callers match on them case-sensitively. An unknown name still falls to the default, which the caller turns into NaN. I could add an alias layer that keeps the old names, but that hides the library's naming and spreads two vocabularies through the code. The main risk is pairing an old name with the wrong new one. "Start" becomes Upstream and "Stop/End" becomes Downstream. "SpentDry" becomes TimeFullyDry, and DepthRise ratio becomes MaxDepthToFullDepth. I need to check each of these against the library's definitions.

The same rename runs through the related files. The bend angle becomes BendAngle. Link max flow and its time become MaxLinkFlow and MaxLinkFlowTime. Catchment MaxRunoff becomes RunoffMaxFlow. The node inflow and captured flow members are renamed, and the link depth and tractive results get new names too. DomainElementType.Conduit becomes ConduitElementManager, and that rename needs a look wherever it is cast to int for notifications. A test should read a known SWMM output for each field name in this switch. It should check that the value matches the same statistic as before, and that an unmatched name still yields NaN.